Linking and unlinking an activity to an online site each copy the links into a throwaway list first and only then build the read-only list from it. The extra copy adds noise. Both operations should build the new list in one step and behave exactly as they do now.

Today Link filters out any existing link for the site, appends a new ActivityLink, orders by Site.Order, pours the result into a temporary List and wraps that in a new ReadOnlyImmutableList. Unlink does the same with just the filter. The temp list exists only to feed the constructor, so I will pass the LINQ query straight to it. That needs a ReadOnlyImmutableList constructor that takes an IEnumerable and copies it eagerly. I still need to check that it exists and add it if not. The copy must happen inside the constructor, because the query reads the current Links. If the constructor kept the sequence lazily, the new list would read itself once Links was reassigned.

I keep assigning a fresh list rather than mutating the old one, so the Links change notification still fires. Unlinking a site that has no link still assigns a new, equal list. Tests should pin down four things. Linking a site that already has a link replaces it rather than duplicating it. The result is ordered by Site.Order. Unlink removes only that site. Both operations raise the Links change notification.